The 大底交集工具 form (Form1) has no automated checks. The five set operations, copy and save, the right-click menu on the A and B boxes, the minimise and close buttons, and plain start-up all need covering by tests that run headless under Mono and Xvfb. Three cases are awkward there: a real right-click, a minimise that no window manager carries out, and starting the program as a person would.

The shared UI test module already has helpers, for example one that draws a control into a bitmap with DrawToBitmap. The new form tests need three more things it cannot do yet. PerformClick does not exist for a right-click, and the context menu items act on whichever box opened the menu. So I mean to fake the window system: build a WM_CONTEXTMENU message (&H7B) whose lParam packs the screen point, which is (5,5) in control coordinates put through PointToScreen. Then I invoke the non-public Control.WndProc through reflection, so Mono's own handling records the source control. Minimising under Xvfb leaves WindowState reading Normal because no window manager acts on it. So I read Mono's private window_state field to see what the form requested. That ties the helper to Mono internals, which is acceptable for a Mono-only suite.

For start-up, I launch "mono" on the program's path with UseShellExecute off. I wait up to 8000 ms and kill the process if it is still running. Success means it did not exit. I take the path from CodeBase rather than Location, because a shadow-copying runner would otherwise run the exe away from its libraries. Tests then pin the operation outputs, the clipboard and file contents, the menu acting on the right box, the requested minimise, the disposal on close, and start-up.